Several test classes each carry their own private copy of the same small helpers: one reads the button names off a printed screen, one finds a party member by name, and one reads the last printed value of an object. The copies have drifted. They parse the buttons line differently, return different collection types, and some accept a duplicate character name where others would fail. The test suite should use one shared, consistent version of each helper so that every test reads screens and looks up characters the same way, and a fix lands in one place.

Today this test class defines its own private Buttons and Member helpers, next to a local Shown and Danger. Buttons takes the last line of the screen that starts with "buttons:", drops the first eight characters, splits on ',' and trims each piece into a List<string>. Member looks a character up with First over ManagerBase<CharactersContainer>.Instance.GetCharacters(). Other test classes keep near-identical copies. One uses Single instead of First and reaches the container through CharactersContainer.Instance. Two others pair a Shown(screen, name) reader with a Buttons built on it that splits on ", ". The same idea is written three or four ways, and the differences are accidental.

The shared Play test helper class is where screens are already produced, through Play.Do and Session, so it is the natural home. I'm putting Shown(screen, name), Buttons(screen) and Member(name) there as public statics. I'm keeping the stricter forms: Buttons goes through Shown and splits on ", ", and Member uses Single. A duplicated character name is a setup bug that a test should surface, not quietly pick the first match for. The other obvious route would be a common base class for the test classes. But these are plain xUnit classes with no shared state, and Play is already called everywhere, so a static helper there changes nothing structural.

In this file every call moves to Play.Buttons and Play.Member, and the two private helpers go away. The local Shown(string name) stays. It answers a different question: whether a component with that name exists in the scene. Its signature differs from Play.Shown(screen, name), so there is no clash. Danger stays as well. The return type changes from List<string> to string[]. The uses here are Assert.Contains and Assert.DoesNotContain with a string or a predicate, plus Where(...).ToList() for the doors, and these should all work the same on an array. Indexing doors[0] is still done on a list.

The parsing is not quite identical, so I want to be careful about edge cases. The old code split on bare commas and trimmed, so "a,b" and "a, b" both worked. The new one needs exactly ", ". As far as I can tell the screen printer separates with a comma and a space, which is probably why the other classes already split that way and passed, but it is worth a check. When a screen has no buttons line, the old code threw from Last. Now Shown returns null and the Split call throws instead. Either way the test fails, only with a different exception, which is acceptable. The exact prefix "buttons: " with its trailing space is required now. An empty buttons line still yields a single empty string, as before.

Beyond this file, the same cleanup goes through PartyRulesTests, GameJobsTests and MenuJobsTests. Their private Member, Shown and Buttons copies are removed, and their calls are pointed at Play. In PartyRulesTests this changes the container access path from CharactersContainer.Instance to ManagerBase<CharactersContainer>.Instance. That should resolve to the same instance, though I'd like to confirm it.

There is no new behaviour to test. The existing tests are the check. The house search, doors, exit, travel, camp and medkit scenarios here should pass unchanged, and so should the card, console and menu tests in the other classes. If anything fails, it will most likely be a screen whose buttons line is not separated by ", ", or a scene that holds two characters with the same name. Both are worth knowing about.